The tone-curve file error box (the message from IDS_MESSAGE_ERR_CURVES_FILE, titled with IDS_MAIN_APPNAME, owned by the main window) is built twice in this view model: once when loading a curves file fails and again when writing one fails. The two copies can drift apart if someone edits only one. I want a single place that defines this error box, so load and save failures always show exactly the same message, caption, owner, buttons and icon.

Right now the load path's failure branch and the save path's catch block each fetch the ResourceStringManager, read IDS_MESSAGE_ERR_CURVES_FILE and IDS_MAIN_APPNAME, and call System.Windows.MessageBox.Show with Application.Current.MainWindow as owner, MessageBoxButton.OK and MessageBoxImage.Hand. The two blocks match line for line. The comment above the load branch even says every load failure should get the same box, and the save path repeats that promise only by copying the code. I'll move the block into one private static helper next to the load method and have both call sites use it. It can be static because it touches no instance state, only the resource manager singleton and the application's main window.

I could have passed the message key in as a parameter, but both paths use the same key and caption, so a parameter would only invite the drift I'm trying to stop. Behaviour shouldn't change: same strings, owner, buttons and icon. The catch in the save path stays as it is and still swallows the exception. It's worth checking whether any other spot in the project shows this same box, though I'd only unify the two here. Pinning this down with a test is awkward because MessageBox is shown directly. A manual check that a bad load and a failed save both show the identical dialog is probably enough.